Numeric cells in our CSV data are parsed using the device's locale. On a phone set to German, "1.5" is not read as the number one and a half, so weights and other decimal values break. CSV numbers should parse the same way on every locale.

When the CSV reader builds a cell value, it tries bool.TryParse first. After that it calls double.TryParse with only the string and the out parameter, which means the thread's current culture decides the decimal separator. Under de-DE the period is read as a group separator, so "1.5" either parses to the wrong number or falls back to a string. Either way DoubleValue gives back garbage. The data files are written with periods no matter who plays, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is better than setting the process culture at startup, which would change the display formatting for everything else. Other numeric parses across the project probably need the same look.

In the existing CSV test I'll temporarily switch CultureInfo.CurrentCulture to de-DE and read "weight\n1.5\n". Then I'll assert that DoubleValue("weight") is exactly 1.5. The original culture gets restored in a finally block so the switch can't leak into other tests.